Saving edits to the employee job-assignment data does not work. When the save method calls Update on the shared data adapter, changed, new or deleted rows of the table are not written back to the database. Users' edits should persist reliably.

The save routine opens the connection if it is not already open, calls DataAdapter.Update(DataTable), and closes the connection. Update can only write rows back if the adapter has insert, update and delete commands. As far as I can tell, this adapter probably has only the select command it was filled with, so Update either throws or cannot apply the row changes. The table behind it, CsGyJDolgozoMunkakorData, has an ID key and the columns Munkarend, DolgozoID, MunkakorID, MunkaorakSzama and TelephelyID.

Instead of writing three parameterised SQL statements by hand, I'll create a SqlDataAdapter with a select over exactly those columns on the same connection. A SqlCommandBuilder on it can then produce the insert, update and delete commands, and I'll assign them to DataAdapter before Update runs. The builder needs ID to be a primary key in the table. The DataTable column names must also match the select list, and I should still check that. A test should add a row, edit a row and delete a row, save, and then confirm all three changes are in the table.